Compiler and IDE warnings in the player controller and related scripts are hiding real problems. There is an unused local in the item-attach code, throwaway temporaries that only get assigned or returned, and redundant casts. Please tidy these so the build output is quieter and the code reads more directly, without changing any gameplay behaviour.

Several small things in PlayerController produce warnings or add noise. AttachItem declares petTransform and sets it to null, and I expect nothing reads it, so it is a dead local. I should check the rest of that method before I delete it. The tilt handler writes 1 minus GyroManager.gyroManager.GetRoll() into a local named roll, then copies it straight into xPercent. The turn-distance helper does the same with a local named amount before returning it. GetMeterRateIncrease casts the result of GameStats.GetUpgradeLevel(0) to float before multiplying by 0.2f. That multiplication already promotes the value to float, so the cast is probably redundant, and the result is the same either way.

I'll inline the temporaries rather than rename them, because the expressions are short and read clearly as they are. The GameStats loader has the same kind of issue: it casts the generic Resources.Load<GameObject> result to GameObject, so I'll drop that cast too. None of this should change behaviour. The test that matters is that xPercent still tracks the roll inverted and the meter rate is unchanged at each upgrade level. A clean compile plus one quick play session should confirm both.